The transfer message window's DispatcherTimer keeps ticking after the window goes away or is shown again. This happens because the static field is only nulled or replaced. Old timers should stop whenever the window closes or is re-created, so stale ticks and leaked timers don't pile up.

In the close path, Timer_Transfer_Message is set to null right after the other fields are cleared. In the init path a new DispatcherTimer is created with a 10-tick interval and started. Neither path stops the existing timer. Clearing the reference does not stop a running DispatcherTimer, because the dispatcher keeps it alive while it is enabled. Each re-show therefore probably leaves an orphaned timer still firing its handler. I plan to call Stop on the old instance, with a null check, before nulling it and before replacing it. That is simpler than tracking a list of timers or unhooking handlers.

Transfer_Message_windows_show also replaces TransferMessage without tearing down the previous one. I'll call staticCloseTransfer_Message first so every re-show starts clean. Whether that close path is safe to run when nothing is open yet still needs a look. A test should open the window repeatedly and then close it, then check that no tick handler runs after the close.